The Newton forward/backward differences page has a class summary and an error message that read differently from the other interpolation pages. The summary should say plainly that the class gives both the difference table and the formulas, with type "0" forward and "1" backward. A wrong table type should get a short, plain message.

Right now `cNewtonBackwardForwardMatrix` has a summary spread over two lines. It lists the "n,x0,h" inputs, says a row is a point, and says "0" is forward and "1" backward, but it never says the class also evaluates the formulas. `FindTheValueOf` maps `sTableType` through `Array.IndexOf` over "0" and "1". Any other value, null included, gives `iType` 0 and returns `Error` plus "type 0 is forward, 1 backward". A comment above the method also explains p = (x - x0)/h and its backward form. The other pages' summaries and headings are being reworded in the same pass, so this page should match them.

I am only changing wording, not behaviour. The summary becomes one line covering forward ("0") and backward ("1"), differences and formulas, and "n,x0,h". The error becomes "type is 0 or 1", which is still wrapped in `Error` and closed with "</h3>". I am dropping the comment on p. The type check, the `Read` call and the equal-spacing test, with its 1e-9·|h|·i tolerance, stay as they are. A test could pin the new message for a type such as "2", alongside the existing uneven-x case that must still report "not equally spaced".